Two faults in the Pohoda export need fixing. First, if any step of an export throws, the run's mutex is never released by the run itself, so the next export of that connection can be refused as already running. This hits hardest when the failed run was on a worker thread. Second, a failed file upload to the e-shop is silently ignored. Nothing is logged, the run still ends as "OK", and ExportFrom moves forward, so the file is never sent again. An exception should free the lock. A failed upload should be logged, should mark the run as failed and should keep the export window so the file is retried.

Right now the export body runs straight after `Lock.WaitOne(0, false)` succeeds, and `Lock.ReleaseMutex()` is the last statement of that block. The comment there already admits the weakness: on an uncaught exception the release is skipped, and the lock is only freed when the surrounding using block disposes the mutex. A named mutex that is disposed without being released is not the same as one that is released. If the run happened on a worker thread, the lock can stay held until that thread ends, and another run may see it as abandoned or as still taken. Either way the next export of the same connection can be refused with the already-running exception, even though nothing is running.

The fix I want is to wrap the whole locked body in try/finally and release the mutex in the finally. The alternative the current code hints at is to rely on disposal, and that is what fails here. Another option is to catch everything and set State to "error". That would change the error behaviour callers see, because the exception should still propagate. The test expects the `Win32Exception` from a missing Pohoda executable to come out, so I don't want to swallow it. With try/finally the exception still escapes and the lock is always released. The import task has the same shape and gets the same treatment. The logger's own mutex around file writes has the same hole too, so it also gets a try/finally, and its StreamWriter moves into a using.

One consequence of the try/finally is worth stating. When a step throws, LastExportAt, LastExportId and LastExportState are not written and no summary file is produced, because those statements sit inside the try after the steps. ExportFrom is also not moved. That is correct: a crashed run should not advance the window. The body logic stays as it is. State starts at "ok", ExportFrom advances only when State is not "error", and the summary still reports "Chyba" for a failed run.

The upload problem sits in the `catch (HttpException)` of the file-upload helper. It returns false with no log entry and no State change, so a picture that failed to reach the e-shop leaves the run "ok" and ExportFrom moves past the change. The next run then never asks for that product again. I'll name the exception, log a line with `UploadNameLocal` and `CacheKey` plus the exception itself, set State to "error" and still return false. Everything else proceeds as before, and the run is marked failed so the same window is requested next time. I'm keeping the return value, so callers are unaffected. The upload is still not counted, and I need to check that no caller treats false as a reason to reset State.

Setting State to "error" on one failed upload means a single bad picture holds back ExportFrom for the whole connection. That is the intended trade-off: re-sending products is cheap, and losing them is not.

Tests should pin down both behaviours. The first is a connection where the e-shop side cannot store product pictures. It is simulated by making "product-image" a plain file in the e-shop directory. That run's summary must contain "Konečný stav:  Chyba", and ExportFrom must stay null. The second is the lock test. After deleting the Pohoda executable, a run on a worker thread throws `Win32Exception`. While that thread is still alive, a second run must also reach the `Win32Exception` rather than `ExportAlreadyRunningException`. That proves the lock was released in the finally and not by disposal or thread exit. To support this, the test helper needs a way to run an action while another thread stays alive and to report that thread's exception.